StoryModeSettings still depends on UnityScript and Boo runtime helpers just to read an array's length and build a warning message. We want it to use ordinary C#, so the class no longer needs those legacy libraries. Behaviour and the warning text must not change.

Right now GetStoryLevel checks the requested level against Extensions.get_length(storyIndexes). When the level is out of range, it builds its warning with nested RuntimeServices.op_Addition calls. That is why the file imports Boo.Lang.Runtime and UnityScript.Lang. Neither helper does anything that plain C# can't do. storyIndexes.Length gives the same bound, and string concatenation with + formats the int level the same way, so the message text stays identical. After the swap I can drop both using directives. The same cleanup is underway in playerScript and BikeSettings for their PlayerPrefs keys and log strings. Those keys have to concatenate exactly as before so saved data still matches.

The guard is still level >= Length, so a level at or past the end still logs a warning and returns null. This edit leaves a negative level unchecked, just as before. A null storyIndexes is also unhandled, and it may fail differently without the helper, which is worth a look. A test should check two things. An out-of-range level must return null and log the exact same message. An in-range level must still resolve to the right StoryLevelSettings.